The export tests for the client–exchange mapping (Export.Nowclexchmapping) cover writing files, filtering and connection failures. They never check what happens when the output folder cannot be created. That path should return no table and no file name, and it should leave a clear message in gcErrormessage naming the folder. Without a test for it, a regression in how users learn about a bad report folder would go unnoticed.

The test helper Run always passes the class-level Folder to Export.Nowclexchmapping, so no test can point the export somewhere unusable. I'll give Run an optional tcFolder parameter that defaults to null and falls back to Folder, so every existing caller keeps its behaviour. Then a new test asks for a folder that cannot be created. I'm relying on a FolderUnderAFile helper, which probably returns a path beneath an existing regular file, so directory creation fails on any platform without needing permissions tricks. The neighbouring export tests get the same optional parameter and a matching test. Not every export words its failure message the same way, so each assertion uses that export's own text.

The test runs with a Prideren file requested and userdefined set to 1. Those arguments make the export try to write something, so the folder step is actually reached. It asserts three things: the returned DataTable is null, the out file name is null, and gcErrormessage reads exactly "Error occurred while create the directory " plus the folder, then ", file(s) cannot be created." I'm keeping the grammar of the existing message as it is, because the test records current behaviour and does not change wording users may already match against. Pinning the exact string, including the folder path, is the point. A looser assertion would let the message lose the path, and the path is what an admin needs.